The tutorial level no longer builds against the current engine and XNA references. It still imports the Storage namespace. It also types the brush model's fastCells as a GDBrushLayerFast, which the field no longer is. It needs to compile again and read the board cells properly when it lays out its dirt clusters.

Right now CellTutorial01 pulls in Microsoft.Xna.Framework.Storage, and the other levels are dropping that import too. The tutorial also assigns ((GDBrushModel)game.gameReactor.model).BrushData.fastCells to a local typed as GDBrushLayerFast. The other levels now declare fastCells as a jagged GDCell[][][] array; CellLevel02, for example, changes from GDCell[,,]. So the tutorial's declaration no longer matches the field and the file won't compile. The fix is to declare dirt as GDCell[][][] and remove the Storage using. I'll keep the cast and the surrounding load-screen and boardSize code as they are.

Indexing is the thing to watch. If the code that fills the 7 clusters of 4 ellipsoids, 28 fills in total, goes through layer methods or [x,y,z] syntax, it has to change to dirt[x][y][z]. I still need to check that part. It also needs checking that the jagged array's nesting order is x, y, z, the same as in CellLevel02's flatBoard. A sensible test would load the tutorial and confirm the dirt cells end up where they did before.